A few spots in the KAcPecomBD client wrapper are wordier than they need to be: fully qualified type names and throwaway local variables that are used once. They should read more simply, without changing how calls, errors or channel recreation behave.

Three places carry noise. One catch block throws a fully qualified System.Runtime.InteropServices.COMException where a short name would do. The GenerarRMT call stores its result in a local, resultado, only to return it on the next line. The channel-recreation code names a fully qualified KactusDiscovery.ServiceWrapper<IKAcPecomWCF> local, simpleService, just to read its Channel into com. I'll shorten the type names, return the GenerarRMT result directly, and assign com straight from a new ServiceWrapper's Channel.

Behavior stays the same: the same exception type with F.Message, the same return value, and a wrapper built with the same host and port. The short names only compile if System.Runtime.InteropServices and KactusDiscovery are already imported in this file, so I need to check the using directives. No new test is needed beyond making sure the build passes and the existing fault and reconnect paths act as before.